Models can only be saved and loaded as STEP text (.ifc) or zipped STEP (.ifczip). Saving with an .ifcxml or .ifcjson name still writes STEP, and the chosen serialization format is ignored. Loading XML or JSON text fails. A snippet of entity instances without a HEADER/DATA frame yields nothing. The header also cannot be customised: the FILE_NAME is always the bare file name, there is no way to annotate attributes, and the authorization cannot be set. I want ifcXML and ifcJSON read and written, including inside .ifczip and from a plain string. I also want these header choices available, so that models exchange with other tools.

Today `WriteFile` knows two cases. An .ifczip name gets a STEP entry inside an archive, and every other name gets STEP written directly, with `Path.GetFileName` passed as the header name. `mFormat` is never consulted. On the read side, `ReadFile` opens .ifczip archives and looks only for an entry with exactly the extension .ifc. Then everything goes to `ReadSTEP`. That method ignores instance statements until it has seen the DATA statement, and it fixes the release and model view at that moment. So bare instance text produces an empty model, and XML or JSON text produces nothing useful.

For writing, I'll branch on extension and format together. If the name ends in .ifc but `mFormat` is XML or JSON, I change the extension to .ifcxml or .ifcjson, so a caller who set the format still gets a correctly named file. I compute the lower-cased extension once, before that rename. That is why the XML and JSON branches test `mFormat` as well as the extension: a renamed file still has ".ifc" in `extension`. An explicit .ifcjson or .json name beats an XML format, and an .ifcxml name beats a JSON format. Zip output stays STEP either way. The serializers are thin. XML walks the model and appends every entity not already emitted nested inside another, keyed by "i" plus `StepId`. JSON does the same, using the encountered set of `SetJsonOptions`, and adds a type, schema, originating system and timestamp. I move the assembly name/version string into a small helper so the STEP header and the JSON share it.

For reading, I'd rather detect the format from content than from the file name, because the same entry point has to serve strings. A trimmed text starting with "<" is XML. If the root element isn't named ifcXML, I treat it as a single entity. A text starting with "{" is JSON, and without a "data" array it is one object. Anything else is STEP. A public static parser over a string exposes this. The zip reader then accepts any entry whose extension starts with .ifc and routes it through the same detection. I record the detected format in `mFormat`, and `ReadSTEP` sets STEP, so a model read as XML writes back as XML by default.

To make `ReadSTEP` accept bare instances, I drop the DATA gate. Statements starting with FILE_ still decode the header. Anything that isn't "#n = NAME(" is skipped, and I guard the parenthesis search when there is no "=". I resolve the release from `mFileSchema` and call `setModelViewFromHeader` after the loop rather than at DATA. Since entities are made in the first pass and read their attributes only afterwards, the later resolution should still come before attribute parsing. I need to check what `setModelViewFromHeader` does with an empty header. I also need to confirm that `mXmlNamespace`, `toXmlElement`, `getJson`, `ReadXmlElement`, `ParseJsonObject` and `notAssigned` exist with the signatures I'm assuming.

For the header, a small options object on the database holds two switches. One writes the full path rather than the file name into FILE_NAME, applied to both plain and zipped output, with the zip entry name forced to .ifc. The other makes `HeaderString` emit each ISO 10303-21 attribute name as a comment, which needs a new boolean parameter there. I'll expose `mAuthorization` as a settable property, since the header already writes it.

Tests should pin down several things. One is an XML and a JSON round trip through a file and through the string parser. Another is that an .ifc name with a JSON format lands as .ifcjson. A third is that a list of "#1=..." lines with no header parses into entities with their numbers kept. The header tests should check that comments appear only when asked and that FILE_NAME carries the full path only when that option is on. A last one reads an .ifczip whose entry is .ifcxml.